Two firing problems need covering by the firing tests. A show that has finished firing cannot be fired again the same way in the same session: arming and pressing Fire With Music a second time should run the whole show again and end with the completion message. Also, when a skip ahead is refused because it would pass the last cue, the show should carry on from where it was and fire every remaining cue. Operators must be able to rerun a show and must never lose cues to a refused button press.

The current firing test opens a show, arms, fires with music, waits for "disarm 9" in the CIM log and checks the full arm/fire/disarm sequence once. It never fires a second time, so nothing catches state left behind by a finished show. In the form code, the end-of-show reset clears FireInfoCurrentCue, the player position, JustFired and PriorFireClusterDelay, but FiringComplete is not among those resets, probably so a second run behaves as if it had already finished. In the skip-ahead handlers and the start-time setter, CurrentCue is zeroed and then walked forward; when the target is past the last cue the loop stops at the final index, shows the message and exits, leaving CurrentCue pointing at the last cue. The show then probably jumps there and drops the cues in between.

The fix in the form is to remember CurrentCue before the scan and put it back before the message, and to reset FiringComplete with the other flags. Restoring the prior cue is better than leaving the cue at zero, since zero would refire cues already sent. I'll pull the expected ten-line sequence into a shared WholeShow array so both tests compare against the same thing.

The first test opens the show once and loops twice, calling WriteBus at the start of each pass so the CIM log holds only that run, and checks the completion message, the exact log and that the button text is back to "Fire With Music" after each run. The second test waits until "fire 5 - 10" has gone out, presses ButtonSkipAhead15, expects the "Skip ahead exceeds the last cue's fire time." message, and then requires the whole sequence in order, which pins down that no later cue is skipped. The 60-second skip and the start-time path get the same restore but are not driven here.